The Add Device page has several reliability problems. It subscribes to the Softwin3 listener's "add serial number" event and never unsubscribes, so every visit leaves another live handler behind, and old pages keep reacting to scans and are never released. If the reader table comes back empty, loading the page crashes. If saving a device or loading readers from SQL fails, the database connection can stay open and the wait cursor can stay on. The page should handle scans only while it is shown, load with no readers, and always release its connection.

Right now the constructor of Page_AddDevice hooks Insert_NewSN onto Class_SW3Listner.Trig_Add_SN, and nothing ever removes it. That looks like a static event, so every page instance stays referenced by the listener for the life of the process. Each time the user comes back to this page, a new instance adds another handler. One incoming serial then calls Insert_NewSN on every instance ever created, including pages that are no longer on screen. It also stops any of them from being collected.

My fix is to tie the subscription to the page's visible lifetime. I'll subscribe in a Page_Loaded handler and unsubscribe in Page_Unloaded, and drop the constructor subscription. Implementing IDisposable doesn't fit, because nothing in a WPF navigation flow would call Dispose. A weak event pattern would be more machinery than the problem needs. Removing with a freshly built new EventHandler(Insert_NewSN) works because delegate equality compares target and method. The two handlers only run if the page's markup wires Loaded and Unloaded to them, so that still needs checking and adding. WPF can raise Loaded more than once for a page, so I should confirm that each Loaded is paired with an Unloaded in this app's navigation. Otherwise it would still add a second subscription.

The reader loading, in both the Access and SQL branches, sets SelectedIndex = 0 on both combos and then calls SelectedValue.ToString(). When the reader table is empty, the combo can't select row 0. SelectedIndex stays at -1, SelectedValue is null, and ToString throws. In the SQL branch, that exception goes straight into the catch, which then reports a connection error that is misleading. I'll only copy the entry and exit reader name and index into Class_References when cmb_EntryReaders.SelectedIndex >= 0. Both combos appear to take their SelectedValuePath from the same TBL_Reader columns, so they probably have the same item count, and checking the entry combo covers both. I'll still look at where the exit combo's ItemsSource is set to be sure. When the table is empty, Class_References keeps whatever reader values it had before, and the save path should be checked for how it behaves then.

In the SQL catch, SQLConnection_Reader is never closed when something after Open fails, so I'll close it before showing the message. Calling Close on a connection that never opened is harmless for SqlConnection. I'll add the same kind of catch to the Access loader in the other page, which currently swallows errors silently.

The device save opens OLEConnection_DeviceSave and then does fill, row add and Update with no protection. Any failure, such as a constraint violation or a locked .mdb file, leaves the connection open and the cursor stuck. I'll wrap everything after Open in try/finally, with Close and the return to Cursors.Arrow in the finally block. I'm deliberately not adding a catch here, so the exception still reaches the caller and the field-clearing code after the block is skipped. That keeps what the user typed when the save fails. The change-device and reader-trigger saves in other pages have the same shape and get the same treatment, and the registry keys opened in settings code should be closed after use.

For tests, I want to pin down four things. First, after navigating to the page, away, and back several times, one Trig_Add_SN raise calls Insert_NewSN exactly once. Second, after Unloaded fires, a raise reaches the unloaded page zero times. Third, loading with an empty SCANNERS/reader source doesn't throw. Fourth, a forced failure in Adapter_DeviceSave.Update leaves the connection in the Closed state and the cursor back to Arrow.